The device-picker dialog's click handlers are called Image_MouseLeftButtonUp and Image_MouseLeftButtonUp_1, so nobody can tell which handler goes with the PSE image and which with the PSTX image. That matters because false means PSTX, not cancel. Rename them so each name shows its image, with no change in behaviour.

In this dialog, Image_MouseLeftButtonUp sets DialogResult to true for the PSE image. Image_MouseLeftButtonUp_1 sets it to false for the PSTX image. The "_1" suffix carries no meaning, and it is risky here because callers treat false as PSTX rather than cancel. I'll rename the handlers to imgPSE_MouseLeftButtonUp and imgPSTX_MouseLeftButtonUp so each names the image it serves. The bodies and the doc comments stay as they are. In the close dialog I'll also rename button1_Click to btnClose_Click, keeping Close() unchanged.

The risk is in the markup. These handlers are probably wired up by name in the XAML MouseLeftButtonUp and Click attributes, so those attributes need updating too, or the build breaks. If the images and button carry x:Name values, I'll check they match the new prefixes. A test should confirm that clicking PSE still returns true, clicking PSTX still returns false, and that Escape still closes through the IsCancel button.